When syncing stock for a warehouse to the API, the cleanup step deletes far more rows than it should. Every product's stock in the generic warehouse '0' gets wiped, not just the affected products. Later batches may also re-send inserts from earlier batches. Sync should touch only the products in the current batch.

The delete statement sent through SendRequest reads "where idProducto in {1} and almacen = '{2}' or almacen = '0'". SQL binds AND tighter than OR, so this actually deletes the rows matching the product list and warehouse, plus every row in existenciaProductos_{CompanyKey} whose almacen is '0', for all products. The intent is clearly to restrict both warehouse conditions to the batch ids, so the OR has to be wrapped in parentheses. I considered splitting it into two separate deletes, but parentheses keep one round trip and the same shape as before. When Ids is empty, ids is an empty string and the "in" clause would be malformed. That case exists before my fix too and probably needs a separate look.

Separately, insertQuery is a builder that is never cleared inside this batch branch. Since the branch runs per batch, later requests would probably resend earlier inserts. So I clear it at the end of the branch, after model.EditToCero runs. A test should check that stock for products outside the batch in warehouse '0' survives, and that each batch's request contains only its own inserts.